The emulator page decides which ROM to play from the native activation parameters, and tells a shared file apart only by whether its path contains "sharedstoragecache". So a ROM handed over through page navigation (a shared file token, an SD-card file, a local file, or a disk swap) does not start reliably. Each way in also loads the ROM differently: shared files skip disk-swap handling, the save-state list and the trial ad. The page should take its ROM from its own navigation arguments and start every ROM the same way. The ad's button should also close the ad once its countdown has run out.

Today DrawingSurfaceBackground_Loaded reads its file from NativeActivationIdentifier.GetActivationParams(). It picks the shared-storage route when the path contains "sharedstoragecache" and otherwise falls through to the copy routes. OnNavigatedTo pushes settings into m_d3dBackground only if it already exists. Starting a ROM is written out twice. The SD/OneDrive copy path handles DiskSwap through ChangeDisk or calls LoadRom, and GetSharedRom calls LoadRom directly, with no disk-swap handling, no save-state list refresh and no trial ad. The navigation arguments that other pages and the launcher pass are never read.

I want the page to read everything from NavigationContext.QueryString. "swap" equal to "true" sets DiskSwap. "fileToken" goes into fileID and is resolved with SharedStorageAccessManager.GetSharedFileName. Otherwise "sdfilename" is used, falling back to "infilename". Routing then follows the source instead of guessing from the path. A non-null fileID goes to GetSharedRom, and "infilename" is already local, so it starts straight away. Everything else keeps using the existing copy branch. I rely on TryGetValue writing null into fileID when there is no token, so a stale value cannot send a local file down the shared route.

The duplicate start logic becomes one async Start_Rom that all three paths await. It keeps the existing DiskSwap and ChangeDisk handling, including RemoveBackEntry. When LoadRom returns 1 it navigates back (or to MainPage with reload=true) and returns early. Otherwise, in trial mode, it opens AdWindow with the 30-second adTimer, and then refreshes UpdateStatesList for the file. For that to work, licence, trialMode and autoSave must be set in the constructor rather than later, because Start_Rom may now run from Loaded before anything else sets them. I considered patching GetSharedRom on its own, but that would leave two copies that drift apart again.

Loaded can fire again, for instance when coming back from Options. So the handler creates the Direct3DBackground itself and returns at once if one already exists, which avoids reloading the ROM. It sets the content provider and manipulation handler and applies settings before loading. The setConfig, setVolume and KeyConfig block moves into Apply_Settings so that Loaded and OnNavigatedTo share it. Wherever the background used to be created, probably the constructor, still needs a look so it is not created twice.

Two smaller things come along. Open_Settings passes emulating=true so the Options page can tell it was opened mid-game, and that page needs to honour the flag. adApplicationBarInfo_ButtonClick currently just returns when adCounter is 0, which leaves the ad stuck open, so it should close AdWindow instead. I can also drop the usings this file no longer needs.

Tests should launch through the frame the way the phone does. With fileToken=PATH the app should end on GameView, and the native component's Rom should be that file's name. The same should hold for sdfilename and infilename, and "swap=true" should reach ChangeDisk rather than LoadRom. A missing or too-short file name must keep its existing early handling. A failed load must navigate back without touching the states list. Returning from Options must not reload the ROM.